Opening a new IPTU year copies the base year's sections and faces with their original codigo. The section screen numbers sections by codigo across all years, so the copied rows collide with the old ones. Each copied section for the new year should get a new code of its own.

Right now GerarSecaoFace passes only the Reajuste adjustments for valor_predial and valor_territorial to Copiar. Every other column but exercicio, codigo included, is copied unchanged from the base year. The other year-copy functions can work that way, but tb_iptu_secao is probably keyed by codigo for the section screen across years, so reusing the base year's codes duplicates them. I'll keep Copiar and its adjustment dictionary as they are. I'll just add one more entry for codigo: the current maximum codigo in the table plus ROW_NUMBER() over the source rows ordered by t.codigo. That assumes Copiar aliases the source as t, which I still need to check, and that it runs as one INSERT…SELECT, so the MAX subquery sees the table as it stands before the insert. The ISNULL covers an empty table.

Test fixtures that insert sections now have to supply codigo. A test should seed two base-year sections, copy them, and assert two distinct codes above the highest seeded one.